When a rock-throwing move is cut short, because the target dies or the caster is no longer valid, the floating rocks it gathered stay suspended in mid-air forever. They should fall naturally instead of hanging there as leftover debris.

Both coroutines gather Ammo pieces: `ammo` in the first, `drift` in the second. The lines shown only let me infer that gravity is off on their rigidbodies while they hover or drift, because the fix consists of turning `useGravity` back on. After the waiting loop, the first coroutine bails with a bare `yield break` if `MC_PFx.Alive(t)` or `Ok(c)` fails, and the second if `Ok(c)` fails. That early exit skips whatever later code launches or releases the rocks, so they keep `useGravity` false and float indefinitely.

The smallest fix is to re-enable gravity on each piece right before the early `yield break`, in both places. I guard with `a?.rb != null`, since pieces or their rigidbodies may already be destroyed by then. I'm not wrapping the bail-out in a try/finally or a shared cleanup helper, because the normal path presumably handles the rocks its own way (launching them), and touching that path is out of scope. A test should cancel each move mid-gather (kill the target, or invalidate the caster) and check that every surviving rock ends up with gravity enabled and drops.